Each time the international SIGMET refresh or the US SIGMET refresh runs, it adds its zones to the shared zone list without removing the zones it added on the previous run. After repeated refreshes the list fills up with duplicate and outdated turbulence zones, which can skew whatever consumes them and grows memory over time. Each SIGMET refresh should replace only its own earlier contribution, so the list holds one current set per source and leaves the other sources' zones alone. The parsed JSON documents should also be released after each refresh instead of being left for the garbage collector.

Right now the international SIGMET loader and the US SIGMET loader each build a local `proposedZones` list and then call `_zones.AddRange(proposedZones)`. Nothing ever removes what a previous call added, so every refresh stacks another full copy onto `_zones`. The G-AIRMET loader builds its own `tmp` list, and I have not checked how it reconciles with `_zones`. Clearing `_zones` outright in a SIGMET refresh would wipe zones that came from the other sources. Filtering by some source attribute on `TurbulenceZone` would need a field I would have to check exists or add.

The simplest fix that keeps the sources separate is to remember, per SIGMET source, the exact list it last added. I'll add `_intZones` and `_usSigmetZones`. Before adding, each refresh calls `_zones.RemoveAll(_intZones.Contains)` (or the US equivalent), then stores `proposedZones` as the new tracked set. `Contains` uses `TurbulenceZone`'s equality. If that is reference equality, which I should confirm, it removes exactly the instances this source added earlier, even if another source produced a structurally equal zone. If equality is value-based, removal could also take out a look-alike zone from another source. The lookup is linear per element, but the lists are small. If a fetch or parse throws before this point, the tracked set is left untouched, so the previous zones survive, which is a reasonable fallback. Something else might clear or rebuild `_zones` independently, for example an expiry pass. In that case the tracked list may hold stale references, but removing absent items does nothing, so that is harmless.

Separately, `JsonDocument` is `IDisposable` and rents pooled buffers, so all three parse sites should become `using var doc`. Tests should confirm that running a SIGMET refresh twice leaves one copy of its zones, that zones from the other SIGMET source and from G-AIRMETs persist across it, and that a failed refresh keeps the prior set.